The scene built for the enemy fight always gives its bullet patterns the same aiming behaviour. Every bullet's AmmoSystem keeps whatever lock time it has by default, so tests cannot cover both a pattern that turns toward the player and one that fires straight the way it spawned. The fan pattern should aim for a while, and the pair should fire without turning. The enemy's 30 HP is also probably too little to last through the attacks a test wants to watch, so the enemy should be sturdier.

Right now the enemy builder gives EnemyHP an hp of 30. It hands EnemySequence two patterns, "Fan" at x offsets -1, 0, 1 and "Pair" at -0.5 and 0.5. Pattern takes a name and a params list of x positions. For each position it makes a bullet with a collider, a shot AudioSource and an AmmoSystem. The reflective Set call on that AmmoSystem fills only shootSound, warningPar and chargingPar. So lockTime is never set. Every bullet in both patterns probably uses the same default, and nothing separates bullets that track the player from bullets that fly straight.

My plan is to give Pattern a lockTime argument before the params array and pass it into AmmoSystem through the same Set call, next to shootSound. I considered a setter loop after the prefab is built. But Pattern already sets up each bullet in one place, so a single extra argument keeps each pattern's behaviour readable at the call site. Fan gets 2 and Pair gets 0. A doc comment on Pattern will note that with lockTime 0 the bullets fire the way they spawn, without turning. lockTime has to sit before the params array, and every existing call must supply it. There are only the two calls here. AmmoSystem needs a lockTime field under that exact name, or the reflective Set will fail. I still need to confirm that.

I'm also raising the enemy's hp from 30 to 60, probably so a battle lasts long enough for both patterns to fire before the enemy dies. Tests should check that fan bullets turn toward the player during their lock and pair bullets keep their spawn heading. They should also check that the enemy survives enough hits to reach both patterns. Any test that counts hits to kill will need its numbers updated.